The tunables manager keeps every registered injector in a table keyed by prefix, but its value provider never supplies online data with $prefix keys, so that table is never put to use. I want registration to keep working for callers while the manager stops holding unused state, and its documentation should say why.

Right now RegisterVariableInjector stores each injector under injector.GetPrefix(), and a later injector with the same prefix overwrites the earlier one. Nothing that should read this table can do so, because SwrveSSTProvider yields no prefixed keys. I still need to confirm that no other code reads it. I could remove RegisterVariableInjector entirely, but injectors probably register from several places, and that would mean editing every one of them. So I'll keep the public method as an empty body, drop the dictionary along with its now-unneeded System.Collections.Generic import, and extend the class summary to say that no injector is kept and why.

Alongside this, MTXOfferInjector's inline reflection, which uses Convert.ChangeType with the invariant culture, moves into a shared helper that takes the path after the offer key. That helper's handling of a null offer or a short path needs a look. A test should check that registering an injector doesn't throw and that GetFloatProperty still returns its defaults.